The one-time-code digit constants in PromptMessages are named inconsistently. Some use a capital letter prefix and others use a lowercase one (b_NUM, d_NUM, f_NUM). This makes the set look irregular and invites typos. The ten digit names should all follow one uppercase convention, and OTP generation should keep producing the same codes.

PromptMessages holds ten static strings for the digits "0" through "9". OTPFunction gathers them into saAllowedNumbers and passes them to GenerateRandomOTP with a length of 6. The names run A_NUM, b_NUM, C_NUM, d_NUM and so on. The lowercase letters for 1, 3 and 5 follow no pattern. Anyone adding or reading the list has to remember which ones are lowercase. I will rename them to B_NUM, D_NUM and F_NUM so they match the others. Their values stay "1", "3" and "5".

This is a pure rename. I will update the declarations and the OTPFunction array together so the code still compiles. The constants are internal, so any other references are probably within the assembly, but I still need to search for other uses of the old names. A test should check that OTPFunction returns six characters, each one a digit from 0 to 9. It should also check that the array still holds all ten digits in order, so no digit is dropped or duplicated by the rename.